When a guest looks up an order for a refund and the lookup throws, for example because the order number is too long to convert, the screen shows nothing at all. The guest should be told their order could not be found, just as when no order matches.

Right now the guest search converts GuestOrderNumber with Convert.ToInt32 and calls GetUnauthorizedUserOrderLookup. A non-null result goes to _view.OrderSearchSuccessful. A null result takes the else branch, which I take to be the not-found message. Any exception is only reported to AnalyticsService, and the view gets no callback. So an order number like 12345678901 overflows the conversion, gets logged, and the user is left with no feedback. The comments even call out that a failed call is handled differently from a missing order.

The fix is to call _view?.ShowOrderNotFoundMessage() in the catch after the analytics report, and to update both comments. The null-conditional matters because the view may be gone by the time an async failure lands. I could validate the number's length before converting, but that would miss service failures. Telling the user "not found" for every failure keeps the UI consistent. The finally block stays as it is. A UI test should enter the overlong number with an email, tap search, and expect the "unable to find your order" text. It should then dismiss the dialog so later tests are not affected.